The shared JRetailCommon models, including the API containers ApiJsonContainer, ApiJsonCollection, ApiMessagesList and ApiSettingCollection, are written with newer C# syntax, so they probably fail to compile in a project held to an older language version. They should build there unchanged in meaning, so that every consumer shares one set of models.

These classes use two newer language features: a file-scoped namespace declaration for JRetailCommon.Models.API, and target-typed `new()` as the default for the collection properties on ApiJsonCollection, ApiMessagesList and ApiSettingCollection. Neither is accepted under an older language version. I could raise the language version in the consuming project instead, but that is probably tied to its toolchain, so I'll rewrite the models in the older syntax. That means a block namespace and explicit `new List<T>()`, `new List<string>()` and `new Dictionary<string, string>()`.

The public shape must stay exactly the same: namespace, class names, property names and types. JSON binding depends on these names, and the collections must still start out non-null. The sibling model files need the same treatment: DeviceData, the status enum with its aliased values, the inventory documents and StockItem. A build under the older version is the main check. A test should also confirm that a freshly constructed ApiJsonCollection, ApiMessagesList or ApiSettingCollection has an empty, non-null Items or Settings.